When the overclock disable-function flags change, power configuration rows are skipped whenever voltage rows exist. Only configurations with no voltage rows get their power rows updated. The flags should apply to both voltage and power rows when each is present, so no power setting is left out of sync.

Right now HandleOnDisableFunctionFlagsChanged checks VoltageConfigs first. If that list is non-null and non-empty it calls HandleOnDisableFunctionFlagsChanged4Voltage. The power check sits in an else-if, so HandleOnDisableFunctionFlagsChanged4Power runs only when the voltage list is null or empty. The comment above the block even states that behaviour. With both lists populated, power rows never see the new OverclockDisableFunctions value. That is the bug.

The fix is to make the two checks independent: the voltage branch stays as it is, the else-if becomes a plain if, and the comment is reworded to match. Each list keeps its own null and count guard, so a missing or empty list is still skipped. I should check that the voltage and power handlers don't rely on running exclusively, which I doubt. Tests should cover four cases: both lists populated, where both handlers must run; voltage only; power only; and both empty, where nothing runs.